Working-time intervals that run past midnight or end exactly at midnight are handled wrongly when they are projected onto today. The end's time of day wraps to an early hour, so the interval comes out inverted or empty. Its length should be kept, and the free-time gaps computed from it should stay sensible.

Right now both places rebuild each interval on today by taking only the time of day of `interval.Start` and `interval.End`. An interval from 22:00 to 02:00 the next day, or one ending at 00:00, gets an end of today 02:00 or today 00:00, which is before its start. In the gap computation this moves `start` backwards, so the following gaps overlap real intervals. The trailing gap to `DateTime.Today.AddDays( 1 )` is then also wrong.

I keep the start's time of day but carry the length over with `Duration` instead of reading the end's time. In the first place I pass the `TimeSpan` straight to what is probably a start-plus-duration `DateTimeInterval` constructor, which needs confirming. In the gap loop, `start` becomes the projected start plus `Duration`. That can now land after midnight, so I clamp the final gap's start to the day end. A gap that would otherwise be inverted becomes zero-length. Tests should cover an interval ending exactly at midnight, one crossing midnight, and an ordinary same-day interval, whose results must not change.